When the IMAP login is rejected, the newly created client connection is left undisposed. A server that supports SPECIAL-USE or XLIST but has no folder flagged as Sent returns null, so the lookup for the Sent folder never falls back to finding the folder by name. Both cases should be handled cleanly so that copies of sent mail still work.

The IMAP connection routine creates a client and authenticates inside a try block. The catch only rethrows, so a failed login leaves the client object alive and nobody disposes it. I dispose the client in the catch before rethrowing. The exception still reaches the caller unchanged, and the resource is released. The catch is reached only when connect or authenticate fails, so the caller never receives that client. Disposing it there is correct.

The Sent-folder lookup runs GetFolder(SpecialFolder.Sent) on a worker thread. It relies on catching NotSupportedException to move on to the named fallback. When the server advertises the extensions but no folder carries the Sent flag, GetFolder returns null instead of throwing. That null is passed back as the folder, and code that copies sent mail would probably fail on it. I could add a separate null branch that duplicates the fallback. It is simpler to turn a null result into NotSupportedException with a null-coalescing throw, so both cases share the existing catch. A test should use a server with no Sent-flagged folder and check that the copy still lands in the folder found by name.